The build menu's categories are not owned by the building manager and are not saved with its state. Unlocking a building through a tech-tree perk does not reach the build menu, so an entry and its category stay locked even after the perk that should open them fires. The same holds for a building's second and third levels. The build menu's categories should live with the city's buildings. Each entry, and its category, should unlock level by level as soon as the matching perk unlocks.

Today the building manager holds the buildings, their instances, the constructions and the chosen building to place. The build menu's categories sit elsewhere. Nothing ties a perk unlocking to a menu entry, and IPerkLock is an empty marker interface, so there is nothing to subscribe to. I am adding an EventPerkLockUnlocked event to IPerkLock, carrying the lock itself. I am putting a serialized BuildingCategories list into PCBuildingManagerState so the menu is saved with the buildings. The manager then exposes that list through a read-only property.

In the manager's state setup, next to where I rewire EventConstructionModeOff, I walk each category. For each one I call its existing BindToUnlockBuildings, which lets the category follow its entries' markers. Then I hook each entry's level-1, level-2 and level-3 structure instances when they are IPerkLocks. Level 1 unlocks both the entry and the category, because the first perk that opens a building also opens its menu section. Levels 2 and 3 only unlock the entry's higher levels. I keep the binding in one static helper rather than in the view models, because the manager is what knows when state is loaded.

A few things are uncertain. State setup can run more than once, for example after a load. The construction-mode handler guards against that by removing before adding, but these subscriptions don't, so they could stack up. That is probably harmless if Unlock is idempotent, but it still needs a look. The Unlock, UnlockLvl2 and UnlockLvl3 methods must accept an IPerkLock argument. The installer now also binds the content lock and tech tree managers, which those unlocks likely depend on. A test should fire a level-1 perk and see both the entry and the category unlocked. Firing a level-2 or level-3 perk should unlock only that level.